The message-type text in the port 1 full message list of the power test cases is not reliably the name the rest of the app expects. The same text is used elsewhere for matching (for example "SourceCap" and "EPR_Source_Capabilities") and for logs, reports and bus views. Every place that shows or compares a PD message type should use the same, declared name so that labels and matches stay consistent.

Right now both places in this test case that fill lstFullMessage1 build the line from msgPwrRole.ToString(), msgType.ToString() and MsgDesc before calling ShowKeyMessage1. Other code keys on the message-type string, such as the switch in MainWindow and the "EPR_Source_Capabilities" check. So a ToString() result that differs from the member name that code expects is a real problem. I think the probable cause is that enum ToString() does not always give the intended member name, for instance when several members share one value. I need to confirm that for SelvaDex.MsgType.

I don't want to patch each call site by hand. Instead I'm moving every msgType-to-text conversion, across NorveVo, MainWindow, the protocol tests and the browser controller, to one shared DeclaredName() extension in AppFrameWork. That keeps list labels, de-duplication keys, switch cases and logs in agreement. This file only needs the AppFrameWork using and the two call changes. msgPwrRole keeps ToString(). I still need to check how DeclaredName handles undefined values. A test should show that the list entry's type text equals the string the MainWindow switch matches for SourceCap and EPR_Source_Capabilities messages.